The PPCL line renumbering produces wrong GOTO targets in two cases. When the source contains short lines that are skipped, the line numbers recorded for later lines no longer match the code lines in the text box. The wrong lines then get renumbered. When two or more GOTOs jump to the same line, each one renumbers the target again, so the earlier GOTOs point at a number that no longer exists. Every GOTO should end up pointing at its real target.

While loading the source, I store each line's original five-digit number in aLineNumbers at iPos, which is the index of the source line. Short lines are skipped and never appended to moRTBText, so after the first skip the array index and the text-box line index drift apart. Later, the GOTO pass finds a target by searching aLineNumbers and uses the matching index iPos3 straight into moRTBText.Lines, so it can rewrite the wrong line.

I can't reuse iPos for this, because it has to keep walking the source. So I add a separate counter, lCodeLine, that advances only when a line is actually appended. The array becomes indexed by code line, and iPos3 then means a position in the text box.

The second problem is in the GOTO pass itself. Each match replaces the number after GOTO with iNewLineNumber and then rewrites the target's first five characters. A second GOTO to the same target repeats this and overwrites the first assignment. Before renumbering, I re-read the lines and check whether the target still starts with "00010". If it doesn't, it was probably already renumbered, so I write that existing number, via CInt so it has no leading zeros, and exit the loop.

Tests should cover a source with a skipped short line ahead of a GOTO target, and two GOTOs to one line that must both end up with the same new number.